The LoRa device's page under remote devices does not handle its variables table the way the RS-485 device's page does. That page is meant to list the device's variables followed by exactly one empty row. Typing a name into that row, adding a variable with the command, renaming and deleting should all work there, with every edit reflected in the device's own variable list.

The LoRa adapter's CreateVariable has its two branches swapped. When the name is null, it calls _createVariableService.Create, which makes a variable with a generated name and fails when no register is free. When a name is given, it calls CreateEmpty and then sets the name. The page probably asks for its trailing new row with a null name, so it gets a generated, register-backed variable where an empty row belongs. Named variables, meanwhile, come from CreateEmpty, which the doc comment implies takes no register. I am swapping the branches: a null name gives CreateEmpty, which is the table's empty new row and always succeeds. A name goes through Create, and the name is set only when the result succeeds, because Value must not be touched on failure. The doc comment needs to say this. I am also making VariableInfoBaseDecorator implement IVariableDescriptorViewModel, probably so the page can treat its rows the same way on both device types. Whether anything else relies on that still needs a look.

The test pins the whole path on a new project's LoRa device. At first the grid shows only a single empty row. Then I type "Pump" into that row, add a variable with the first variables command, rename the first row to "Flow", and delete the second row through the context menu. The grid should end as "Flow" plus one empty row, and the device's variables should be just "Flow".